When a user drills down from the point change sum report into the points-to-storage detail report, the detail shows the wrong rows. It appears to go through the ordinary search path rather than the source-report handling. The drilled-down detail should show only the rows the source report points at, such as audited vouchers, and not every line.

The branch that builds the query from SelectSql and JoinSql checks ReportSearchType for Direct or Associate. Only in that case does it ask IReportAssociate for the source report's conditions, taking SourceReportName from the query string. A drill-down from another report arrives with ReportSearchType.DrillDown. Direct does not match that, so the request probably falls through to the normal path, and the source report's restrictions are never applied. So I test DrillDown in place of Direct. I also fix the comment, which says the user's own where clause and organisation filter are skipped on this path.

A sibling report service has the same Direct-or-Associate check, and it needs the same edit. Associate handling stays as it is. Whether any caller still sends Direct on purpose needs a look before I drop it. A test should insert one audited voucher (state 189) and one unaudited voucher (181), drill down from ME_IntegralChangeSumRpt, and assert that only ME28-001 comes back.